Two things go wrong in an online battle. When a player lets a question's timer run out, the game marks a wrong answer for her, but an option she clicks a moment later still seems to be taken, so she can be credited for a question she missed. And when the battle questions cannot be downloaded, the battle never ends and both players are left stuck. A missed question should earn nothing no matter what is clicked afterwards. A failed download should close the battle cleanly, as a draw at 0–0, so both players reach the result screen.

In `GamePlayScreen`, `OnDownloadQuetionRequestProcessed` receives the question JSON and a success flag, but it passes the JSON straight to `InitializeData` without checking the flag. When the download fails there are no questions to play, and nothing moves the battle on. The timeout path has a different gap. When the clock runs out, the code walks the options, finds one where `IsCorrectAnswer` is false, and submits it through `OnSelectOption`. The answer-click handlers are still registered at that point. A click that arrives after the timeout probably goes through the normal selection path again and can turn the missed question into a correct, scored one.

For the download, the simplest correct outcome is to end the game straight away when `success` is false, by calling the existing `EndGame` and returning before `InitializeData`. I could try to retry the download or show an error screen, but the battle already has an ending path that both clients understand. Using `EndGame` should give the usual result screen, and with no questions played both scores stay at 0. That reads as a draw, which is fair because neither side got to play. Reusing it also leaves the opponent's screen to be settled by whatever `EndGame` already does over the relay. I still need to check that `EndGame` copes with being called before any question data exists.

For the timeout, after the automatic wrong answer goes through `OnSelectOption`, I call `DeRegisterAnswerClick` so that later clicks on that question do nothing. Unhooking the handlers fixes the cause. A guard flag checked inside the click handler would also work, but it adds state that has to be reset on every question. The per-question setup probably registers the clicks again for the next question, and that is worth checking so the player does not lose input for the rest of the battle.

The battle test already plays two battles between Rahul and Priya. I extend the second one. For Priya's first question, her script waits until the Timer shows "0", pauses a moment, and then clicks an answer. The expected total for that battle's scores drops by one, because her correct answer on that question must earn nothing, while Rahul, still the faster, keeps his points. After that battle she clicks `ResultScreen/Cancle` to leave.

Rahul, still connected, then waits in a third room. Before Priya joins it, I delete `BattleQuestion.json` from Rahul's data directory so that his question download fails as master of the room. The test then expects his result screen to read "Draw", with both players at "0". That pins down the download failure ending the battle rather than hanging, and it checks that the third result screen appears on time.